When confirming the warning limits, an empty or non-numeric upper or lower limit field crashes the confirm handler before any validation runs. Such input should instead be rejected with the same message the user already gets for negative values ("上下限的值都必须大于零或等于零"). That way the dialog stays usable and the user knows what to fix.

DoConfirm currently calls decimal.Parse on WarnUp.Text and WarnDown.Text directly. An empty field, or one holding letters, throws a FormatException before UIUtils.CheckError ever gets to compare the limits. The user sees an exception instead of the range message. I want bad input to fall into the existing first check. So I switch to decimal.TryParse for both fields and keep the two success flags. On failure, upValue or downValue is 0, so FormatData.FormatQty still receives a number. The first CheckError then fails on either unparsed field as well as on a negative value, with the unchanged message.

I considered a separate message for non-numeric input, but reusing the range message keeps the dialog's wording consistent. The check order matters: the parse flags go into the first CheckError, so a blank field is never silently treated as 0. Otherwise the later 0-and-0 "no warning" case would accept it. Tests should cover an empty upper field, a non-numeric lower field, both fields blank, and that valid pairs such as 0/0 and 5/3 still pass while 5/5 still fails.